The stock module is being reorganized so that each feature lives in its own namespace. The StockMoveLine service's ListAllAsync still spells out the full namespace path of its query model type. Its signature should read consistently with the rest of the reorganized code, and the project must still build.

In this service, ListAllAsync takes a query model written as GALREVAN.SWarehouse.Business.Models.StockMoveLine.StockMoveLineQueryModel and passes it straight to _stockMoveLineRepository.ListAllAsync. That fully qualified name is probably there because the short name StockMoveLine also names this namespace segment and the entity. That makes bare references ambiguous, the same problem the picking code deals with by writing Entities.StockMoveLine. In the other StockMove files, the model namespaces are imported with using directives and the short names are used. I want to do the same here and write just StockMoveLineQueryModel. The return type keeps its fully qualified entity name, because it still collides with the namespace segment.

The short name only compiles if the file imports the models namespace. I still need to check that this using is present in this file, and that no other StockMoveLineQueryModel is reachable from here. The repository interface's parameter type must also stay the same type. Behaviour does not change. Building the project is the real check; beyond that, a test calling ListAllAsync only needs to confirm it still delegates to the repository with the same applicationId and model.